Tests that start games in one process each reset part of the game's static state on their own. Play resets the overlay flags, and MenuTests resets others. A game started some other way, such as the editor test, can inherit stale screens, save slots, key bindings or leaderboard searches. Every test game should begin as a fresh process does.

Right now the Play constructor clears the PauseScreen, LoseScreen, UnlockScreen and SavingScreen flags. MenuTests.Started separately resets LevelHelper.SaveSlotIndex, VersionNum.showVersion, PauseScreen.m_IsPauseScreen and LoadingScreen.m_IsScreenShown. It also resets both PlayerControl bindings, drains pending Steam callbacks, and zeroes LeaderboardHelper's private count. Each entry point covers a different subset, because these statics outlive each game in the process. I'd rather not add a third copy for the editor test. The one spot every game passes through is StartSteam, which sets up the per-game temp data folder. So I'm moving the full union of resets there, drain and count reset included, and deleting both partial copies, which removes the Play constructor.

With the reset centralized, the editor test no longer needs MenuTests' keypress route into World1Act1. It can use Play.NewGame(1), and AtMainList and Press can go back to private. One ordering matters: callbacks must be drained before count is zeroed, so that answers owed to earlier games don't advance the new board search. A test should run a game that leaves a screen flag set, then start another and check its GameScreen still updates.